The clinical summary view model class is named clinicalSummaryViewModel, starting with a lowercase letter, which breaks the project's PascalCase convention for type names. Rename it to ClinicalSummaryViewModel so it matches every other type, and keep both pages that construct it compiling and behaving the same.

The view model in the PatientPortalMobileApp.ViewModel.Records.ClinicalSummaryViewModel namespace is declared as a partial class named clinicalSummaryViewModel. It has two constructors: one takes a ContentPage and a token for the list page, and the other takes a token and an emrEncounters for viewing a single encounter. Only that second one sets reference. The lowercase type name stands out from its base class BaseINotifyViewModel. The namespace and the class end up with the same name, ClinicalSummaryViewModel. That is why ClinicalBrowser should keep using the fully qualified form.

I'm renaming the class and both constructors, and moving the file so its name matches the class. ClinicalBrowser builds the view model with the token and emren overload, and I need to update the name there. The list page also calls new clinicalSummaryViewModel(this, token), and that call needs the new name too. Because the class is partial, I should look for other partial parts that still carry the old name, and for any XAML x:DataType or other string references to it. A clean build is the real test, together with a check that both pages still bind their view model.